Attendance processing goes wrong in several ways. Rows are always written to the DailyAtten table, even when the run targets a different attendance table, so data lands in the wrong place and serial numbers are taken from the wrong table. A paid holiday is missed when the preceding weekly-off check runs but the day does not end up marked "WO". Shift times can be overwritten by later matching shift rows. The time-of-day comparison that works on SQL Server gives wrong results on Access. Attendance needs to be correct on every target table and on both database types.

There are two places where the paid-holiday lookup against templateDS.Tables["PaidHoliday"] sits in an `else` that hangs off the branch before it. That branch appears to handle the weekly-off case. Because of the `else`, the holiday check is skipped whenever that branch is entered, even if it leaves the day with a type other than "WO". That is how holidays go missing. I plan to make the holiday check depend on the actual result. In the first place it runs when dr["UDAType1"] is not "WO". In the insert path it runs when the @UDAType1 parameter value is not "WO". I use `"WO".Equals(...)` on the parameter value so that a null or DBNull value does not throw. A weekly off should still win over a holiday, and this keeps that. I could have restructured the earlier branch instead, but that would mean untangling nested conditions I only partly understand. Testing the final value is narrower and easier to reason about.

The insert statement hardcodes DailyAtten in three spots: the table name, the qualified Portion column, and the GetMaxID call that produces nextsrno. All three need to use mDAType. If the table name changed and GetMaxID did not, srno could collide or jump. I still need to confirm that mDAType always holds a valid table name before this code runs. I also need to confirm that every table it can name has the same column list as this insert.

In the loop that fills @ShiftInTime and @ShiftOutTime from ShiftTrans, a later row that also matches overwrites the first match. Adding a break after the first match stops this. I'm assuming the first matching row in the view's current order is the right one, so the sort on that view is worth a look. Separately, the block that rebuilds in/out times on the 1900-01-01 date so that only time of day is compared runs only when BraneBex.GDatabaseType == 2. Access (type 1) stores time-only values the same way, so I'm extending that block to type 1. Any other database type keeps the current path.

Tests should cover several cases. An employee whose weekly-off branch runs but yields a non-WO type on a paid holiday should get the holiday. A WO day that is also a holiday should stay WO. Inserts with mDAType set to a table other than DailyAtten should land in that table, with srno taken from that table's maximum. When two ShiftTrans rows match, the first one's NInTime and NOutTime should be used. Finally, the time-window parameters should behave the same on Access and SQL Server.